The batch number counter sometimes restarts at 00000 partway through a month. It happens when the counter's digits also appear in the year-month prefix. The counter should only reset when the stored batch number does not belong to the current month, so numbers stay sequential and unique.

Right now, with format "YMMXXXXX", the code works out the old prefix by calling Replace on StrOldBatchNum to strip out StrOldNum. It then compares what is left to the current prefix, which is the last digit of the two-digit year followed by the two-digit month. Replace removes every occurrence of the counter text, not just the trailing one. So if the same digit string also appears inside the prefix, the leftover text is mangled, the comparison fails, and StrOldNum resets to "00000" even though we are still in the same month.

Rather than adjust the stripping, for example by cutting at a fixed length or matching only a suffix, I'll build the expected full ID and compare it to StrOldBatchNum directly. That expected ID is the current prefix with StrOldNum appended. This also resets when the stored ID is not exactly the prefix plus the counter, which is the intended rule. A test should cover a stored ID whose counter digits appear inside the prefix, plus a month rollover.